The mission result screen's total counts up in steps of 50 and stops on the last multiple of 50. A score of 1230 ends up shown as 1200. The total should finish on the player's exact score. The mission info page's third-star target should also match what the result screen uses.

SetTextTotal in MissionCompleteandFail starts tempScore at 0. While tempScore plus 50 is not above the score, it waits briefly, adds to tempScore and writes it to total and totalShadow. When the loop ends, whatever remainder is under 50 never appears, so 1230 shows 1200. I want to keep the count-up animation. After the loop ends, I'll write score itself into both total and totalShadow. Making the step size divide the score, or adding a final partial step, would be more fiddly for the same result. A score that is already a multiple of 50 just gets the same value written once more, and one below 50 skips the loop and gets its score written directly, which is harmless. The stale comment about stopping at 1200 should be rewritten.

In MissionInfoPage, star3Val uses (n+4)*1000 in three places. It should be twice the star-2 target to match the result screen, so all three need the same fix. The tests should pin a 1230 total reading "1230". They should also pin the star-3 targets: 8000 on the third page, 6000 on the previous page and 10000 two pages on.